The lab and room tests each build their own browser-style form post instead of using the shared page client. The lab tests send only hidden fields plus the patient number, and the room tests scrape inputs and open their own web request. Form posting should live in one place and behave like a real browser post. The tests should then describe only the fields they change.

In LabTests, Post starts from __EVENTTARGET and __EVENTARGUMENT, copies txtPatientID by hand, and scrapes every hidden input. It then adds the requested fields, resolving each by the end of its name and sending an image button as name.x and name.y. It sends the result through Client.Send to PageClient.PagePath. RoomTests does a fuller scrape: text inputs, ticked checkboxes, selected options, skipping disabled inputs and buttons. It then writes its own HttpWebRequest. The comment there blames Mono's Uri.EscapeDataString refusing a loaded bill's view state over 32K. PageClient.PostBack only gathers hidden inputs. So each test carries its own copy of browser behaviour, and the lab copy hardcodes the patient text box.

I'll move the RoomTests scrape into PageClient.PostBack, so it posts what a browser would. Both tests then only supply their overrides and call Client.PostBack(html, form). The patient number then comes from the text input scrape, and the explicit txtPatientID entry can go. I still need to check how PostBack encodes the body. If it uses Uri.EscapeDataString, the large view state failure would come back for room tests. The tests should pin down that a lab bill posts with the patient ID carried over, that image buttons still send both coordinates, and that room postbacks on a loaded bill still succeed.